The JC transaction add-in checks transaction types against bare numbers such as 18–23 for the misc worksheets and 24 for scheduled value. A reader cannot tell which type each number means, and the same numbers repeat across several validators. The checks should name the transaction types they mean, with exactly the same behaviour as today.

In this validator, the switch on TRANTYP sends 18 through 23 to _MiscWorksheetCheck and 24 to _ScheduledValueCheck. _MiscWorksheetCheck then indexes _miscCostCodeLevel with tranType - 18 to pick one of six FPAMTnL levels. Nothing in the code says what 18 or 24 stand for. The shared constants class JctConstants.TransactionTypes names these types, so I replace each literal with MiscWorksheet1 through MiscWorksheet6 and ScheduledValue. The index offset becomes tranType - MiscWorksheet1. A local enum or per-file constants would just add a second source of truth. The other validators need the same swap so the whole add-in reads one way: the column verifiers, the warning checks, the category checks, percent complete, the job-status check, and the activity-date copy for production units in place.

The one real edge case is the offset. The index is only correct if MiscWorksheet1 through MiscWorksheet6 equal 18 through 23 in order. The switch labels also need the members to be compile-time constants. A test should run each type from 18 to 24 and confirm the same cost-code-level path and index as before.